In the scheduling logic, a few loop and counter variables have cryptic names: a bare `s` that counts down remaining hours while shifting a planned start and end across working days, and `kapaan` for each day's capacity value when capacity is accumulated into the project list. The names make the code hard to read and review. Please give them descriptive German names that match the surrounding vocabulary. Behaviour must stay exactly the same; this is a readability cleanup only.

The shifting method walks over each item in `pos`. It copies `stunden` into a local `s`, then repeatedly subtracts the working hours of the current day, which come from `Utils.AnzahlArbeitsstunden` with `arbeitsfreieTage`, and moves `PV_Beginn` forward one day while `s > 0`. It resets `s` to `stunden` and does the same for `PV_Ende`. The single letter hides that this is a countdown of remaining hours, so I rename it `restStunden`. That fits names nearby like `restaufwand` and `stundenAmTag`.

In the capacity calculation, two foreach loops use `kapaan`. One runs over `kapaStart` and the other over the result of `KapazitaetenEndephase`. Each value is subtracted from `restaufwand` and appended to `kapasprojekt`. The name looks like a fragment of `kapaanpassungen`, which is a parameter in the same call, so it misleads the reader. I rename it `kapaTag`, because each element is one day's capacity and `curDay` advances one day per iteration.

I am only renaming locals, so there is no need to restructure the loops or pull the duplicated day-walking into a helper. That would be a separate change, and it could subtly alter behaviour. The new names must not collide with anything else in scope. `restStunden` and `kapaTag` are probably unused elsewhere in those methods, and the compiler will confirm it. No other code references these locals. The existing tests covering the date shifting and capacity lists should pass unchanged. No new test is needed beyond confirming the output is identical.